Every web-response handler compares the body's "code" field against a bare literal 200 to decide success. Repeated across many pages, this is easy to mistype and hard to change if the backend's success code ever differs. Success detection should come from one shared definition.

In this file, two response handlers parse the body into a JObject and fill Model fields such as un_available_amount, task_amount and in_transit_amount only when (int)jsonData["code"] equals 200. Other codes leave the model untouched. The same hard-coded 200 appears in handlers across many other pages. The number is duplicated, not shared, so a change in the backend's success code would mean hunting down every copy. I'll compare against a named constant, Constant.request_success, in every handler instead of adding a helper like an IsSuccess(JObject) method. The constant keeps each call site's shape and behaviour identical. A helper would also touch the parsing differences between pages, some using WebUtility.GetResponseJson and some JsonConvert.

The constant must hold 200 so behaviour doesn't change. The Chinese comments saying "200成功" can stay. I still need to grep the remaining files for "== 200" and make sure none are missed. A test should pin down that a body with code 200 still fills the model and any other code leaves it unchanged.